When a field that links to another element is edited through a combo box of elements, the combo shows the field's value as plain text and does not select the matching element. The combo should select the element whose Id equals the field's stored value. Without that, the link is not shown correctly.

When CField writes its value into its editor, it checks the editor type in order. DateTimePicker and NumericUpDown have their own branches. Any other Control then falls into the generic branch, which sets Text to AsString. For a ComboBox that holds elements, and whose field is a Linker, this is wrong. The field stores an Id, so setting Text puts the number in the box instead of selecting the item. Dropping the Linker test is not an option either, because plain text combos still need the Text assignment.

I'll add a branch before the generic Control one, for a ComboBox on a Linker field, that selects by AsInteger. The selection will go through MainController.SelezionaIdInCombo. That way the Id matching stays in one place, and I don't compare items in CField. I still need to check how it handles an Id that is 0 or not in the list. A test should check that a linked combo ends up with the element of the stored Id selected, and that a non-linker combo still gets its Text.